Each day of the week has Visible and Enabled settings, but today they can only be read, never changed. So nobody can hide a day such as Wednesday from the week and month views, or make Tuesday's dates unselectable. These settings should be writable on each entry of the info object's DaysOfWeek collection. Changing one should refresh the views straight away: a hidden day drops out of the grid and its header, and a disabled day draws as disabled and ignores clicks.

Right now DayOfWeek is a plain class. Visible and Enabled only have getters over private fields. DaysOfWeekCollection builds its seven entries in a parameterless internal constructor and keeps no link back to the owner. Even if I add setters, nothing would hear the change. The other sub-objects on the info object, such as selectedNotes and selectedDateRanges, get a change handler hooked to their SubObjectPropChanged event. The views probably lay themselves out again from those notifications. The days of the week have no such path, so that is the real gap.

I'll make DayOfWeek derive from SubObjectBase and add setters that call NotifyPropChange. Both setters go through a small private SetValue helper. It returns early when the value is the same, so setting a property to its current value raises nothing and causes no needless relayout. The collection constructor will take the owner's EventHandler and subscribe each day's SubObjectPropChanged to it. The owner then passes its existing handler in, the same one it hooks to the other collections. I could make the collection itself a SubObjectBase and forward events. Handing it the handler is simpler, and the collection never needs to know about the owner.

Setting the values needs PropertyIds entries. Visible already exists, so I'll widen its comment to cover days of the week, and I'll add a new Enabled member. The views' handling of hidden and disabled days still needs a look. Tests should pin down two things. In the week view, hiding Wednesday leaves 6 day elements and disabling Tuesday makes that day's element disabled while Monday stays enabled. In the month view, there are 6 day-of-week headers with no Wednesday days, the disabled day's text draws grey, and clicking the disabled day does not select it.